BackupExporter and the classes around it are hard to read and maintain because many members have names that say nothing or mislead. Settings accessors are called yp(), azg() and azh(). The exporter tracks a "last file" that is really the name of the first result table. The temp-path getter says "file path" but returns a directory. The runner's result accessor and the editor's dialog method are named vaguely too. Please give these members names that match what they return or do, without changing any behaviour, so the export flow can be followed and safely changed later.

Today the BackupExporter constructor builds its settings section key from a string resource plus GetSettings().yp(). The per-row lookup gets its SchemaReader from azg() and its booking id from azh().Id. After a run, the exporter checks runner.Results(); if that has any entries, it stores the first one through SetLastFile. It then builds a ColumnEditorModel with the table, the output path and that value, and calls ShowEditDialog. The output path is GetTempFilePath() with a new GUID appended. None of these names tells a reader what the value is. "lastFile" is the worst one, because the value comes from the runner's result list and is handed to the editor as a result or table name, not as a file.

I want a rename only, with no change in logic. The field and its accessors become resultName, GetResultName and SetResultName. The runner accessor becomes GetTableNames. The settings accessors become GetEncodedName, GetConnection and GetBookingInfo. The editor call becomes ShowResultsDialog, and the temp getter becomes GetTempDirectory. I could keep the opaque names and add explanatory comments instead, but azg() is also used from ItemSelector, and GetTempFilePath lives in UpdateManager. Comments in one file would not help readers of the others.

Because this is a rename, the same members must change everywhere they are used. UpdateManager's GetTempFilePath becomes GetTempDirectory with the same body: the trailing-separator helper around Path.GetTempPath(), plus the same resource string. The accessors in the settings class, the runner type and ColumnEditorModel also have to be renamed, and every other caller of Results(), ShowEditDialog, yp(), azg() and azh() still needs a look. The compiler will catch any caller I miss. I also keep the existing comments true. With no results, resultName keeps its previous value, which is null on the first run. The GUID is still appended to the temp directory without an extra separator or extension. The section key must still be set before LoadSettings or SaveSettings run.

A test should pin down that behaviour is unchanged. The section key is still built from the same resource and the encoded profile name. With an empty result list, GetResultName stays null on a first run. With several results, it holds the first entry. The editor receives the same table, output path and name as before. The output path is still the temp directory followed directly by a GUID.